The updater's "Kontrol Et ve Kur" button should install nothing when the update feed gives no SHA-256 for the package. Instead it should say so to the user. An update address on plain HTTP should also be refused unless it points at the local machine. Separately, when no fiscal device has been chosen, the Beko lookup must not treat a lone USB phone (for example an Android ADB interface) as the register. A wrong pick here could send receipts to the wrong device, and installing without a hash leaves the package unchecked.

Today the update test only confirms that the downloaded zip matches the SHA-256 the test server announces. Nothing exercises a feed that omits the hash, or an update URL on plain HTTP. Probably the install path accepts either case and goes ahead. I want "Kontrol Et ve Kur" to stop when there is no hash. After the user answers Yes to the "SYMENEX POS Guvenli Guncelleme" prompt, it should show a message containing "SHA256 yok". I also want AutoUpdater.GetUpdateInfoAsync to fault with an InvalidOperationException when update_api_url is http to a host other than this machine. Raising that error before any request is made seems cleaner than failing later, and it leaves local test servers on http working.

For Beko, FindConfiguredOrFirst probably falls back to the first USB device the PowerShell query lists, whatever it is. With no device configured, a phone on its own is then taken for the register. The fallback should only accept something that looks like a register. When nothing qualifies it should return null rather than guess. Devices the user has explicitly configured should still be honoured. I'll need to look at how DiscoverUsbDevices builds its list so the two stay consistent.

For the tests, the update case toggles server.AnnounceHash off after the existing hash check. It drives the button through Modals.CloseWhile and uses an answered flag so the wait ends once the non-confirmation dialog appears. The Beko case puts a fake powershell.exe on PATH that prints one Android ADB line with a Samsung VID. It asserts null, then restores the original fake bin on PATH so the existing COM7 discovery assertions still run against the real register fixture.